Tiles with NucleusX strip screens have no view model that remote clients can reach. A client such as a remote UI cannot read or change the tile's NucleusX state, and it cannot trigger the tile's actions, because nothing is published under a path for that tile. What we want is this: when a tile with NucleusX screens initialises its displays, its NucleusX tile view model, including every child view model, property and action, is served to remote clients under a per-tile path. When the tile disconnects, the same entries are withdrawn, so clients never see stale entries for a tile that has gone.

Today AddNucleusXStripDisplays only adds the QuanoVia screens, 128 by 160 above each strip, and records the display assignments. InitDisplays then inits the QuanoVias, transmits the registered images and replays the resends. No view model exists for the tile, so nothing reaches the NotificationManager and remote clients have nothing to bind to. The need is to create a NucleusXTile per tile and publish it.

I create the NucleusXTile when the strip displays are added, because that is the point where the tile becomes a NucleusX tile. I load it in scope through a ControlIdBuilder with the "NucleusXTile" name, AssignerRegularity.PerNucleusXTile and TileRegular, so its controls are tied to this tile's regular. Publishing happens in InitDisplays, before the early return on an empty m_quanoVias, so the registration does not depend on there being screens to init. The path is "NucleusXTile" plus TileRegular. That keeps paths distinct per tile as long as TileRegular is unique, which probably holds.

Registration needs a recursive walk over the view model: child view models under path.Extend(name), properties via RegisterProperty, actions via RegisterMethod. Unregistering is the same walk, calling UnregisterProperty or UnregisterMethod with path.Extend(name).GetHash(). I fold both into one static helper with a register flag. Two separate walkers would be more explicit, but they could drift apart, and then a tile's unregistration would miss something its registration added. I type the parameter as CyrefenViewModel so that children of any subtype can recurse. I am assuming that ChildViewModels, Properties and Actions enumerate as name/value pairs. That needs a check.

For teardown there is nothing in this class that runs on disconnect, so the device base class needs a hook. It already loops over controls calling HandleTileDisconnect and then notifies the DeviceManager. I add an empty protected virtual OnDisconnected there and call it between those two steps, then override it here to unregister. Edge cases: m_nucleusXTile stays null for tiles without NucleusX screens, so both sites guard on null. InitDisplays may run more than once for one connection. Whether RegisterProperty tolerates re-registering the same hash still needs a look. A disconnect that comes before InitDisplays would unregister paths that were never registered, so the Unregister calls should probably be harmless for unknown hashes. That also needs confirming.

A test should pin down four things. After InitDisplays on a tile with strip displays, every property and action of the NucleusXTile and its children is resolvable under the expected hashed paths. After a disconnect, none of them remain. A tile without NucleusX displays registers nothing. Two tiles with different regulars do not collide.